Copying a Curve3 with its copy constructor drops the meta curve points, so the copy has no meta data even when the source has some. Copies should carry the meta curve points along with the control and curve points, so a copied curve behaves the same as the original.

The copy constructor clones controlPoints, copies curvePoints into a new List, and copies length. It never touches metaCurvePoints, and the doc comment even says so. Any code that copies a curve and then reads its meta points probably gets null or nothing. The fix is to copy metaCurvePoints the same way curvePoints is copied, into a new List<Vector3>, so the copy and the source don't share a mutable list. Unlike curvePoints, metaCurvePoints can apparently be null, so I guard it: a null source stays null instead of becoming an empty list, which keeps the original "no meta data" state. I also update the summary comment.

A test should copy a curve that has meta points and check that they are equal but stored in a separate list: changing the copy must not change the original. It should also copy a curve with null meta points and check that the copy still has null. It is also worth checking that the rest of the class handles null meta points the same way.